The enemy scripts no longer compile, and that stops the whole game from building. Several enemy behaviours mark methods as overrides even though their parent class has no matching virtual method. Now that the shared state hooks on the enemy base class (spawn, default, stun) are public, overrides that are still protected also fail. The enemies should build again and behave exactly as before.

In enemyBombBehaviour, create, launch, Flash and DiePause are declared with override. As far as I can tell, enemyBaseBehaviour has no virtual create, launch, Flash or DiePause, so the compiler rejects each one because there is nothing to override. I'll confirm that for DiePause, since a base DiePause would make a plain virtual declaration hide it. UpdateDefault is a real override, but the base now declares UpdateSpawn, UpdateDefault, UpdateStun and UpdateStunAnimation as public virtual. A protected override of a public member is a compile error, so this override has to become public.

I could add empty virtual stubs for these methods to the base class instead. That would push bomb-specific concepts onto every enemy. Making each method a virtual root in the class that really owns it keeps the hierarchy honest, and any subclass of the bomb can still override it. The same fix is already in the queen, boss, dog and bomber-red behaviours, and is probably needed in other subclasses too. The check is a clean build. Per-frame behaviour should stay the same, because UpdateDefault is still dispatched virtually from the base update.